Under concurrent requests, this validator reads the shared cache that maps ZT codes to database names while another request may be adding to it. That can produce intermittent exceptions or wrong lookups. Concurrent validations should resolve the correct database name reliably.

Right now the validator takes the ZT code from `ReqData.DBName` and checks `ztCodeToDBName.Keys.Contains` with no synchronisation. On a miss it queries `FMD_AccountList` and fills the cache. It then indexes `ztCodeToDBName[ZTCode]` to set `ZTDBName`. The cache is shared, and a `lock (obj)` object already exists, probably guarding the insertion in the miss path. The two reads, though, run unguarded. A plain dictionary read that overlaps a write can throw or return garbage. I'll take `obj` briefly around the containment check and again around the indexer read, copying each result into a local.

I won't hold the lock across the database query, because that would serialise every cache miss behind one slow call. Switching to a concurrent dictionary would mean changing the field's type and every other use of it, so reusing the existing lock is the smaller step. Because the check and the query are split, two threads can both miss and both insert the same code. I still need to confirm that the insertion tolerates a duplicate key. If no row is found and nothing is inserted, the indexer read still throws, as it does today. A test should run many parallel validations with mixed codes and check that none throws and each gets the right `ZTDBName`.